Release note items built from a GS1 code should take the serial number correctly even when more data follows it. Today the serial test only covers a serial at the very end of the code. Real labels often put a batch number after it, separated by the group separator.

The test ReleaseNoteItem_SerialNumberFromGs1Code builds a barcode from several fixed-length elements: (01) GTIN, (11) production date, (17) expiry, and (7003) expiry with time. The variable-length (21) serial comes last, so the end of the string closes it. That means the case that matters on real labels is never tested. A variable-length element in the middle of the data is ended by the group separator, character 29. If the decoding ignored that separator, the serial would come out as "SN7" followed by the separator and "10LOT7".

I am extending the existing test instead of adding a new one, because the setup through DecodeMainType and the app configuration is the same. I append a separator and a (10) batch "LOT7" after the serial. The later assertions should still see the serial as exactly "SN7". If the release note item or the barcode exposes the batch, it is worth checking that it reads "LOT7". I still need to check where the batch ends up. The batch is itself variable-length and ends at the end of the string, so it also tests the end-of-data case.